The slotting toolpath routine carries dead weight. It has a depth variable that is computed and never read, a segment count that is never used, and a comment about closing polylines that no longer matches where the closing happens. It should be tidied so the logic is easier to follow, with no change in behaviour.

In the slot routine, tmpToS is computed as tos - toolwidth right after a comment noting that the maximum slot depth is tos minus the tool width. Nothing later seems to read it, so it probably only produces an unused-variable warning. The same applies to ppsegmentCount, which holds offsetpoly2.NumSegments just before the lead-in PolylineItem is built. The comment at the top of the foreach over offsets explains adding the start point to close a closed polyline. That closing actually happens further down, where offsetpoly2.Add(offsetpoly2.FirstPoint) is called, so the comment sits in the wrong place and misleads readers.

I'm deleting all three rather than putting them to use. Wiring tmpToS into the depth logic would change the generated toolpath, and that is not the aim here. Neither of the removed locals has side effects: NumSegments is only read, and the subtraction is plain arithmetic. Before deleting, I still need to confirm that nothing later in the method refers to either name. A check should show that the toolpath output is identical before and after, for both closed and open polylines.